When the SLIX2 EAS Alarm command fails and returns an empty result map, the alarm indicator and alarm ID stay as they were. The failure never shows. A failed command should show as no alarm: green, with the ID cleared. A successful reply with no data should still leave both unchanged.

Today the SLIX2 EAS Alarm handler only acts when `retData.ArgumentMap.Count() > 0`. Inside that block, a zero `Status` with non-null `Data[0]` turns the indicator red, and anything else turns it green. The trouble is that a failed command probably comes back with an empty map and a non-zero `Status`, so it skips the whole block and leaves the previous colour and ID showing. A user could then see a stale red alarm after a command that failed. The simplest fix is to also enter the block when `retData.Status != 0`. The inner check tests `Status == 0` first, so the `Data` lookup is short-circuited and never runs against an empty map on failure.

The other EAS Alarm handlers (SLIX, SLIX-L, SLIX-S, DNA) carry the same condition and get the same widening. I also reword this handler's comment so it says that only a success with an empty map leaves the display alone. A test should pin three cases: a failed status with an empty map gives green and a cleared ID, a success with an empty map changes nothing, and a success with data gives red.